Collections in SMSTransferV4 give an item added with a blank or all-space key the generated key "K" plus the current count. After an item is removed, the count drops, and a later unkeyed Add can produce a key that another item still holds. The Add then throws ArgumentException, which breaks callers that mix adds and removes. That includes V3-era add-ins that will be handed V4 tickets. Unkeyed adds should always succeed, giving a key no other item holds. An explicit key that is already present should still be rejected as it is today.

Every collection class here builds its generated key the same way, "K" + moCol3.Count, and passes it straight to Dictionary.Add. That holds for the Add, AddObject and baggage-style overloads in this file, in SMSPartCol, and in the ticket, group and preset collections elsewhere. The comments already admit the flaw. With three items K0, K1 and K2, removing K0 leaves a count of 2, so the next unkeyed Add tries "K2", which is still in use, and Dictionary.Add throws. Generated keys only stay unique while nothing is removed.

One option is to keep a per-collection counter field that only goes up. That would need a new field in each class and would still collide if a caller had passed "K5" explicitly. The simpler approach keeps "K" + Count as the starting point and steps upward while moCol3.ContainsKey says the candidate is taken. On a collection with no removals this gives the same key as today, so nothing already keyed by K0, K1 and so on changes. After a Remove it skips ahead; in the three-item example it yields "K3". Because the loop checks the dictionary itself, it also steps around explicit keys of the form "Kn".

I'll put this in one small internal static helper that is generic over the dictionary's value type, so the part, group, ticket and preset collections can all share it. About ten call sites in this file change, plus those in the other collection files. The comments that describe the throw on a generated-key collision get reworded to say the key moves past keys in use. The statement that an explicit duplicate key throws ArgumentException stays, because that path is untouched.

Separately, SMSPart and SMSPartCol become partial. Another file can then make them implement the SMStransferV3 interfaces, with a GetEnumerator over moCol3.Values for foreach, alongside the same treatment for SMSTicket, SMSGroupCol and SMSGroup. That work is what exposes these collections to V3 add-ins, which probably remove and re-add parts more freely, so the key fix matters more now. The partial keyword alone changes nothing about the classes' behaviour here.

Edge cases to consider: the loop always ends, because a dictionary holds finitely many keys. A whitespace-only key still counts as blank through Trim. A null xsKey still throws on Trim, and I am not changing that. The moCol2 list of key/value pairs is still appended before moCol3 in the overloads that use it. An explicit duplicate therefore still leaves a stray entry in moCol2 before the throw. That behaviour predates this work and is not something I am fixing here.

Tests should pin down several things. Three unkeyed adds give K0, K1 and K2. Removing K0 and adding again succeeds with K3. Adding after a caller-supplied "K1" skips to the next free key. An explicit duplicate key still throws ArgumentException. The same behaviour should be checked on at least the part collection and one other collection that shares the helper.